When the pane tears down its dynamic GUI, only the top-level nodes of each tree are handled, so nested DynamicGuiTreeNode entries and their custom controls get skipped. Every node at any depth should be processed the same way, so nothing is left un-deinitialized.

Right now the teardown loop walks tempView.Nodes directly, and a TreeNodeCollection holds only the immediate children. Each node is cast to DynamicGuiTreeNode and handled if the cast succeeds, so any dynamic node nested under another node is never reached. The comment above the loop even states that only root nodes are visited. After the loop, tabControl and panelRight are cleared, so nested custom controls get thrown away without the per-node handling the root nodes receive.

I'll add a small recursive helper that flattens a TreeNodeCollection into an ArrayList in pre-order, parent before children, and loop over that instead. Building the list first, rather than recursing inside the loop body, keeps the existing cast-and-handle code as it is. It also stays correct if that handling changes the tree while the loop runs. Non-dynamic nodes are still skipped by the null check, and their dynamic descendants are now reached too. A test should use a tree with dynamic nodes at several depths, including under plain TreeNodes, and check that each one is processed exactly once.